The A1 applications list ("Anzeige / Bearbeitung") can filter by employee, plant, period, reason of delivery and advice state, but the state behind it cannot be built from the filter frame. Its combo boxes start empty, and the plant field cannot open the plant search or keep the chosen plant. Users need working filter controls, with the plant filter cleared when no plant is picked.

The list state keeps mEmployee and mOidPlant fields, but nothing ties it to the new TVAEinsDisplayEditingListFrame. That frame holds the grid, the filter edits and two drop-down combo boxes, and it calls back into its state through SetState. So I need a constructor taking the frame and the AEinsController. It passes frame.Grid to the base, keeps both references, and fills ReasonOfDeliveryVComboBox and AdviceStateVComboBox from the controller's enum string lists. It selects index 0 in each so the drop-down-list combos never start unselected, and then registers itself with the frame. I assume both lists always have at least one entry, probably an "all" choice, so I should check that.

For the plant filter I add SearchPlantForFilter(mustShow). It asks the controller for its plant search form and calls ShowPlants with the current company's ObjectID and the key typed into OidPlantVEditPanel. On OK with a non-null selection it stores the plant's object ID in mOidPlant and fills the key and name fields. In every other case (cancel, no match, or OK with nothing selected) it clears mOidPlant and both fields, so a stale ID never filters against text that no longer matches. I reuse the controller's form rather than building a search dialog here.

The frame's plant panel button and exit handlers still have to be wired to this method. A test should show that a cancelled search empties mOidPlant and both text fields.